ResultSourceDiagnostic carries public getter and setter methods for its user and provider diagnostics, but nothing seems to call them. They widen the class surface and imply a mutable API nobody relies on. The class should expose only what is actually used, such as ToBytes.

ResultSourceDiagnostic stores either an acse-service-user or an acse-service-provider diagnostic in mUser and mProvider. The public GetUserDiagnostic, SetUserDiagnostic, GetProviderDiagnostic and SetProviderDiagnostic methods let callers read and replace these. Each setter clears the other field when given a non-Nothing value, so only one choice stays set. This is part of a wider cleanup of unused members across the driver, such as PortName and SetPollDelay on the port class, SN_Time, DecodedPdu.SourceAddress and the method access list on AccessRight. I think these four accessors are dead in the same way.

I am removing the accessors rather than marking them obsolete because the class is Friend, so no outside assembly can depend on them. I still need to search the project for any caller before deleting. I keep the fields and ToBytes unchanged, and I should check that whatever sets mUser and mProvider, probably the constructor above, still keeps only one set. A test should pin down that ToBytes gives the same bytes for both a user and a provider diagnostic.